Uploading the front and lateral photos leaves the picked files locked, and every upload or reset leaves the earlier picture undisposed, so image handles pile up over a session. Marking points on an uploaded photo can also fail for some formats, such as GIF. Photos should load as free-standing copies, pictures being replaced should be released, and analysis should work on any format the dialog accepts.

Right now the upload handler assigns `Image.FromFile(dlgOpenImageFile.FileName)` straight to `picFront.Image` and `picLateral.Image`. GDI+ keeps the file open for as long as that image lives, and the image being replaced is never disposed. The reset handler does the same when it puts back `LayoutResources.skel_front` and `skel_side`. A GIF loads as an indexed bitmap. I expect drawing the analysis marks onto it fails for that reason, probably because `Graphics.FromImage` will not take indexed formats. That likely explains why a click on a GIF front photo records no point.

I'll open the file in a `using`, copy it into `new Bitmap(image)`, and assign the copy. The copy is in a drawable pixel format and is tied to no file. I'll wrap the old `picFront.Image` in its own `using` so it gets disposed once the new one is assigned. On the first upload the old image is the skeleton picture already in the box, so `using` disposes that too. On reset I dispose both current images before the skeletons go back. The sibling viewer has the same upload and reset code and needs the same fix. Tests should check three things: the earlier image throws `ArgumentException` on `Width` after an upload and after a reset, sizes are kept, and a click on a GIF front photo still records a point.